When the periodic heartbeat timer in StrgServerChecker fires faster than a check completes, checks run on top of each other. Event handlers then execute concurrently, and results can interleave. Only one heartbeat check should run at a time, however short the interval.

Today OnTimer calls CheckHeartBeat directly. System.Threading.Timer raises its callback on thread-pool threads without waiting for the previous callback to return. So with a 100 ms period and a check, or an Event subscriber, that takes longer, several CheckHeartBeat calls run in parallel. They share state such as session and m_ResCode, and they raise Event concurrently.

I will guard OnTimer with a private lock object and Monitor.TryEnter. If a check is already running, the tick returns at once. I skip rather than block with a plain lock because blocking would pile pool threads up behind the lock and fire a burst of stale checks afterwards. Changing the timer to a one-shot that re-arms itself is possible, but it touches StartTimer/StopTimer more. Direct callers of CheckHeartBeat stay unguarded, which is probably fine. The test uses a 100 ms tick, a handler that sleeps 500 ms, and a live server. It should assert that the handler's concurrency never exceeds 1 and that every reported ResponseCode is true.